In the level designer there is no way to delete a node or to save the edited level. The "S" and "D" buttons are built but never shown, and their commands do nothing. Designers need to remove a selected node along with its edges, and to save so the level survives the next launch.

Right now the view creates mSaveButton and mDeleteButton and wires SignalRelease to GraphEditorViewModel.Save and Delete. It never adds them to mButtonsContainer, though, and the view model leaves both commands unset, as its doc comments admit. The layout also places Save at the same x as Delete, so both would overlap once visible. I'll add both buttons to the container and offset Save to the left of Delete. Save becomes a RelayCommand that calls the existing store(), so I reuse the existing persistence path instead of adding a new one. Delete calls FlowGraph.RemoveNode on SelectedNode, clears the selection, recomputes bridges with GraphPositioning.ComputeBridges, and notifies the change. Its can-execute returns false when nothing is selected, which covers the null case.

The test builds two joined nodes, presumably selected on the first. It taps "D" and expects only node "2" to remain with no edges. Then it taps "S", relaunches, and reopens the designer to check that the single node persisted.